The career garage screen fails to compile, and that breaks the whole career menu build. Many of its handlers are declared as overriding members of the shared menu-state base class, but they are specific to the garage and are probably not declared on that base. The "not enough money, go to the store" path also casts the menu controller to an unrelated career type before switching screens. The garage should compile again and behave exactly as before: upgrades, repairs, truck cycling, the stiffness sliders and the jump to the store.

ShopMenu derives from State and marks nearly all of its members as `override`. That covers GetClicked, Next, NextTruck, Last, LastTruck, UpdateTruck, SetupUpgrades, ButtonCheck, the Upgrade and Repair coroutines for engine, tires and both suspensions, SelectOwnedTruck, SaveUpgrades, StoreMenu, OnFrontChange and OnRearChange. An override only compiles if the base declares a matching virtual or abstract member. State is the common base for several screens; ShowRoomMenu uses it too. From the way the controller drives it, State seems to offer only Enter and Exit. It is unlikely that State also declares things like UpgradeRSusp or NextTruck, so each of these declarations is probably a "no suitable method found to override" error. I still need to check State's declarations to confirm this.

I could add virtual stubs for every one of these names to State so the overrides have something to bind to. That would push garage-only operations into a base that the showroom and every other menu also inherit. ShowRoomMenu has the same problem with its own screen-specific methods, such as Tiger, Lion, Cheetah, Setup and GoToStore. Stubbing all of those would turn State into a grab-bag. The better fix is to make each of these a plain `public virtual` method that the class introduces itself. They stay public, so the UI can still call handlers like GetClicked, OnFrontChange and OnRearChange by name. They stay virtual, which matches the `public virtual` style the controller uses throughout. Enter and Exit keep whatever form they have today, because they are the genuine overrides.

One check matters here. If State did declare any of these names as virtual, swapping `override` for `virtual` would silently hide the base member and produce a hiding warning. Calls through a State reference would then skip the garage's version. So before I make the change, I need to confirm that none of these names appear on State. The controller only calls Enter and Exit through the State reference, and that makes hiding unlikely.

The second problem is in StoreMenu. There, `mc` is already typed as MenuController, obtained with GetComponent, but the code casts it to CareerManager before calling ChangeState. ChangeState lives on MenuController. The cast is either to an unrelated type, which fails to compile, or to a type that does not expose ChangeState in that form. Casting to MenuController is redundant, but it is harmless and keeps the line's shape. The call itself does not change: it still switches to `mc.stateList[5]` and selects the "Store" object. The "no" branch still restarts Enter.

The method bodies should not change at all. Next still clamps at 2 and Last at 0. NextTruck and LastTruck still cycle through owned chassis, with NextTruck trying 1 and then 2 from 0, and LastTruck trying 2 and then 1. SelectOwnedTruck still returns the lowest owned index and falls back to 0. The slider handlers still write careerFrontStiff and careerRearStiff immediately. ShowRoomMenu needs the same fix from `override` to `virtual`, and any other State subclass with screen-specific overrides probably needs it as well.

For testing, the first thing is that the career scripts compile together. Beyond that, a play-mode check should confirm several paths. Clicking an upgrade with too little money should raise the no-money dialog. Answering yes should move to the store state with the Store object selected, and answering no should return to the garage. NextTruck and LastTruck should return the expected indices for a few ownership combinations, including the case where only one truck is owned and the index stays put. Moving a stiffness slider should persist its value to PlayerPrefs.